In the level-info loader, the array that holds the per-level records after the JSON-like text is split is named `strings`. That name says nothing about what the array holds. It should carry a name that says it holds one record per level, so the parsing loop reads clearly to whoever maintains it next.

The loader strips the brackets and braces from the config text and turns each "}," into an "@". It then splits on '@' and gets one chunk per level. It sizes mDic_LvInfo from that array's length, loops over it, and splits each chunk on ',' into `data`, whose fields are read by position. The chunk array is named `strings`. That describes its type and not what it holds, and it sits right next to `data`, which makes the loop harder to follow. I want to rename it `records`, so each element is understood as one level's field list.

This is a pure local rename. The three uses are the dictionary capacity, the loop bound and the element split, and they all have to move together. No parsing behaviour changes. The `data` name and the positional field reads stay as they are. Similar local renames in neighbouring panels fit the same cleanup. The compiler catches any missed reference. A quick load of a level table with the existing config should give the same dictionary contents, and that is the check worth running.